The purchase search form finds and lists purchases, but nothing can be done with a result beyond copying or reporting it. To change parts, add back-orders, view attachments or check time stamps, a user has to go find the purchase somewhere else. I want those windows to open straight from the purchase selected in the results, with the list refreshed afterwards. Parts and back-order actions change the purchase, so only full processors working in process mode should see them. It would also help to graph the results by month, showing how many purchases there are and their total.

Today the search form sets up its address buttons from the user's permissions, fills its status filter, and offers report export and clipboard copy of `_Purchases`. There is no path from a result row to any of the per-purchase windows. The windows already exist and take the main window and a purchase: `UpdatePartsWindow`, `UpdatePurchaseAttachments`, `TimeStampsWindow` and `BackorderWindow` with a `BackorderMode`. So the work is mostly wiring, plus deciding who sees what.

I'll route every per-purchase button through one click handler. It takes `PurchasesGrid.SelectedItem` as a `PurchasesExt` and returns quietly if nothing is selected. It then switches on the button's Name. The back-order buttons differ only by mode, so each one carries its mode name in its Tag, and the default branch parses that Tag into `BackorderMode`. Writing a separate handler per button would repeat the selection check and the refresh. The catch is that a Tag that does not match an enum member throws, so the XAML values must be spelled exactly. `UpdatePartsWindow` wants the current freight final as a string. It leaves saving that value to its caller, so after the dialog closes I write `FreightFinal` back through `GALMELIN_Operations.UpdateTableField` on `_TableName`, keyed by `PurchaseID`, and only when `upw.Save` is set. Whatever window was used, I then call `ProjectSearch(PageNumber)` so the grid shows the changes without leaving the current page.

Visibility: the parts window closes itself for anyone who is not a full processor. I'll collapse the stack that holds the parts and back-order buttons unless `_Mode` is "Process" and `ProcessPurchaseRequests == 1`. Attachments and time stamps stay available to everyone. The XAML needs the new buttons with these exact names, the `ProcessStack` container, and a graph button.

The graph groups `_Purchases` by the first day of each purchase's month. From those groups it builds two dictionaries, one with counts and one with the sum of `PurchaseTotal`, and hands both to `GraphWindow` as a non-modal window. An empty result gives empty dictionaries, and `GraphWindow` probably should be checked to see how it handles that.

Tests should pin down:
- the stack is hidden outside Process mode and for users with any other processing permission value;
- clicking with no selection does nothing;
- freight is stored only when the parts window saved;
- each back-order Tag opens the right mode;
- month buckets merge purchases from the same month of a given year and keep the same month in different years apart.